Folder nodes in the document browser tree cannot tell which account or database they belong to, or whether their documents may be edited. Account and database nodes also need to list their folders in one place. Without this, the tree's selection state and create or delete actions cannot tell the "Databases" folder from the "Collections" folder, or find the node that owns them.

Today `FolderViewModel<T>` takes a display name and a `LoadableCollection<T>`. It exposes the content and forwards `EnsureLoadedAsync` to it. It does not link back to the node that owns it. It derives from a non-generic `FolderViewModel`, and I want that base here with `DisplayName` and an abstract `EnsureLoadedAsync`. Then an account or database can hold its folders as a plain `List<FolderViewModel>` in `Artefacts` and load any of them without knowing `T`. If that base is declared anywhere else, I need to check it so it is not defined twice.

I am not putting a parent on `FolderViewModel<T>` itself. Instead I am adding a subclass, `FolderViewModel<T, PARENT>`, with `Parent` and `DocumentsAreEditable`. Existing uses of the one-argument form stay as they are. The selection flags can then tell folders apart by type arguments, such as `<DatabaseViewModel, AccountViewModel>` versus `<CollectionViewModel, DatabaseViewModel>`, and avoid comparing display strings. Both new folders pass `documentsAreEditable: false`. The selection-flag code probably needs updating to match. Tests should check that the constructor sets `Parent`, `DocumentsAreEditable` and `DisplayName`, and that `EnsureLoadedAsync` still goes through to the folder content.